Two problems in the item shop. First, the basic revolver ammo entry (the first item in the revolver ammo list) sometimes fails to show its quantity and price row. That happens when its button is flagged unavailable, or when it has been bought with no pack left. Players need that row to buy basic ammo at any time. Second, the third ammo belt upgrade for the revolver, rifle and shotgun is labelled "Ammo Belt 2", the same as the tier before it. It should read "Ammo Belt 3".

In the loop over revolverAmmoButtons, the row for entry j is filled in only in two cases. One is that the button is not unavailable and the matching revovlerAmmoShopItems entry is not bought. The other is that the entry is bought and its packSize is above zero. The basic ammo at index 0 goes through the same test as the special ammo. It can therefore drop out of the display, even though the loop already treats j == 0 differently further down (the quantity changes only when j > 0). The basic ammo should be unlimited and always purchasable, so the visibility test should not apply to it.

The narrowest fix is to add j == 0 as the first clause of the condition, so index 0 always takes the display branch. I could instead change how the unavailable or bought flags are set for the basic item. Those flags are probably set elsewhere and may feed other logic, so touching them could spread the effect. Short-circuiting on the index keeps the change inside this one loop, and it matches the j > 0 check already there. The SetBought call just above still runs for index 0 as before; I should check that the button still looks correct for the basic ammo after a purchase.

The naming fix is only data. The upgrade whose prereq is the previous belt tier (item17, item23, item29) for each weapon becomes "Ammo Belt 3". Descriptions and prices stay the same. A test should confirm two things. The first is that the index-0 revolver ammo row appears even when its button is unavailable or the item is bought with packSize zero. The second is that each of the three weapons' upgrade lists has distinct belt names.